The tag attachments tab in the tag side pane decides who can attach files, delete a single attachment or delete all attachments by checking the generic write permission. The rest of the tag area, such as tag editing and tag search, is moving to a dedicated tag-management permission. As a result, someone with general write access but no right to manage tags can still change a tag's attachments. Someone who manages tags might not get those controls at all. Attachment management should follow the same tag-management permission as the rest of the tag tools, so access is consistent.

Today TagAttachmentsTab checks Security.HasPermission(Permission.Write) in four places. Two are in the render tree: one wraps the "attach-files" button and one wraps the delete-all button next to "DownloadAll". The other two are the event handlers OnDeleteAllTagAttachmentsPressed and OnTagAttachmentRemove. Elsewhere in the tag area, the edit view model now computes CanEdit from Permission.ManageTags, replacing TagEdit. TagSearchViewModel does the same. That leaves this tab as the odd one out, still tied to the broad Write permission rather than to tag management.

The fix is to switch all four checks to Permission.ManageTags. The render checks and the handler checks have to stay in step. The handlers guard again before showing the PromptDialogService warning, so changing only the buttons would leave a handler able to act under the old rule. I could instead derive a single CanEdit-style flag, as the view models do. Here, though, the component asks Security directly at each site, so a straight swap at each site keeps the change small and matches the existing pattern. I also need a using for WELSAVEL.R2S.Model.Client.Services. The permission helpers the component relies on probably resolve from there now, and I should confirm the build picks up the right HasPermission. Other files in the model client still check Permission.Write and probably need the same review. I still need to look at whether any tag-related ones remain.

A test should render the tab twice. With ManageTags granted, both the attach and delete-all buttons appear. With only Write granted, both are absent and the download-all button is still present. It should also invoke OnTagAttachmentRemove and OnDeleteAllTagAttachmentsPressed without ManageTags and confirm that no warning dialog opens and nothing is deleted.